The payment page's error alerts don't match the alerts service's signatures any more. In the carts-error and payment-auth-error handlers, and in the payment error modal, the named arguments don't line up with the service's current parameter names, so this view model fails to build. These call sites need to follow the service's current API, and each alert should still show the same message, title, icon and OK button as before.

Today HandleCartsError and HandlePaymentAuthError call AlertsService.ShowAlertAsync with the named arguments message, title and acceptTitle. They pass Strings keys for the processing-error message, the error title and the OK label, plus the "\uEA0F" icon. DisplayPaymentErrorModal calls DisplayAlert with okButtonResourceKey. The other call sites being moved over (check-in, date of birth, seat map) now call ShowAlertAsync with titleKey and negativeKey, and the new base-class partial calls it positionally as message, icon, title, button. So the service is settling on messageKey, icon, titleKey and negativeKey. Each caller had drifted to its own names (headerString, okButtonString, buttonLabel1Key, and so on), and that is why these calls break. DisplayAlert's OK parameter is now finalActionText. I'm keeping named arguments rather than going positional, so each string's purpose stays visible at the call site.

The values stay as they are. These keys pass Strings constants directly rather than nameof, so I should probably confirm the service localizes messageKey, titleKey and negativeKey itself. DisplayPaymentErrorModal already passes formatted text, which matches a text-style parameter. The OK button moves to negativeKey, a dismiss role. I should check that the alert still renders it as a single button. A test should pin down that both handlers show the processing-error message, the error title and OK with the icon, and that the modal's button reads the localized OK.